Two menu problems need fixing, each with a regression test. First, when an ad-chest claim can't reach the server, pressing retry on the failure dialog should send the claim again and grant the reward: the coin total should reach 5050 and the chest id should move on to 2. Second, after a card item is bought for coins from the profile panel, the bottom coin label should show the new balance (4700) straight away.

Today, when the ad-chest claim fails to connect, the error dialog comes up. From what is described, the retry button does not send the claim a second time, so the player never gets the reward once the server is back. Also, buying a card item through the profile panel's avatar screen and the cost dialog probably updates the player's coin total. However, MenuSceneBottomPanel.coinLabel keeps the old figure until something else refreshes it. I still need to check exactly where each path drops out: the retry callback wired into OkDialog for the ad-chest request in MenuSceneAdChestManager, and the purchase completion in the profile panel. Each fix belongs at the point where the flow breaks, not in a general menu refresh.

For the tests, I add two cases to the panel tests. The first stops GameServer, presses RequestShowAd, restarts the server on the same port, and presses OkDialog.OnDismissButtonPressed. It then checks that GlobalVariables.player.coin is 5050 and adChestId is 2, which shows that the retried claim landed exactly once. The second starts the menu with item_id=4, goes through the name card, the avatar button, item button 1 and the cost dialog's positive button, and checks that the label reads "4700". Only the second test checks a visible result alone, so a later refactor does not break it.